Rendering a score breaks when a note has no type, which is optional in MusicXML. Drawing such a note in numbered (jianpu) notation fails instead of producing output. Notes without a type should render, drawn as ordinary one-beat notes, so these files can still be displayed.

In JPNoteDrawable the width and x-position branch checks note.Type.Value against NoteTypeValue.Whole and then NoteTypeValue.Half with no null check. If Type is missing, this throws before any drawing happens. The fix I want is to guard both comparisons with note.Type is not null. A typeless note then falls through to whatever the final branch does for short notes. The comment I'm adding says that means one beat. I could default Type to quarter during parsing, but that would change the model for every consumer. Guarding at the point of use keeps the data honest.

JPNotesDrawable has the same pattern in its pitched-note branch, and its comment there even assumes a type is present. That needs the same guard, and its comment should be corrected. Other code that dereferences Type, such as beam or duration handling, probably still needs a look. A test should draw a typeless pitched note through both drawables and confirm it gets single-slot width without throwing. It should also confirm whole and half notes, dotted or not, keep their widths.